The coin bar and the heart bar on the tabs stage each carry their own copy of the same slide-in-from-above logic: the show flag, delay, speed, progress and open/closed positions, plus the per-frame easing. Any tweak to how these bars appear has to be made twice and can drift apart. Both bars should share one slide-in behaviour, and how they look and act should stay exactly as it is now.

Today HeartBar derives from FContainer and keeps private _showing, _showProgress, _showSpeed, _showDelay, _openY and _closedY. ShowHearts ignores the call while already showing, otherwise it records speed and delay and resets progress to zero. In Update, while showing and progress is below 1, it first counts the delay down by Core.time. After that it sets isVisible, advances progress by Core.time times speed with Mathf.Min capping it at 1, and lerps y from _closedY to _openY through EaseOutBack. CoinBar has the same block line for line. I'll move it into a base class that derives from FContainer. The progress state stays private there, and _openY and _closedY become protected, because the constructors and layout code of each bar probably set them. Those uses still need checking so that they resolve to the inherited fields.

The protected SlideIn and UpdateSlide methods keep the old behaviour, including the "huge speed shows it at once" note from CoinBar's comment. I'm keeping ShowHearts and ShowCoin as thin public wrappers, so callers don't have to change. I'm choosing a shared base class over a helper object because the code writes straight to y and isVisible on the container itself. A test should check the following. A second ShowHearts call while showing is a no-op. Nothing moves before the delay runs out. Progress clamps at 1, so y ends at _openY. UpdateSlide still runs before UpdateHearts in Update, so the frame ordering stays the same.